The Grasshopper "create furniture style" component does nothing when it runs. It declares its inputs and a Style output, but no furniture style is ever built or sent out. It should create or replace a named furniture style from its components and its model and plan blocks, then output that style. Only then can the user element and furniture workflows in Grasshopper be used.

The furniture style create component registers a Style output with GhVaFurnitureStyleParam and has an icon, but it has no SolveInstance, so it never solves. The other block-based style components are getting the same treatment at the same time, and the base component is gaining a shared helper, ReplaceBlockStyle. That helper reads the name from input 0, the components from input 1 and the model and plan blocks from inputs 2 and 3. It replaces any style of the same name in the given table, sets ModelBlock and PlanBlock, adds the components, and returns null when a required input is missing or a component fails to add.

That leaves little for this component to do itself, and the user element style version is the model to match. It fetches the furniture style table id through Module1.vadbGetFurnitureStyleTableId on the active database. It calls ReplaceBlockStyle<GhVaFurnitureStyle> with the class name "VaDbFurnitureStyle". It outputs the result with SetDataStyle only when the result is not null. I'd rather use the shared helper than repeat the block handling here, so furniture and user elements behave the same. A test should show that an existing style with the same name is replaced, not duplicated. It should also show that a missing name, model block or plan block gives no output, while an empty components list is allowed.